Running an "any X for a price" deal wipes discounts on lines it doesn't cover. If a sale has a line carrying a discount from another deal, and that line's product isn't in this deal, the rerun still resets that line's discount. The sale then ends up overcharged. Each line's discount should be cleared only when the deal actually applies to that line's own product.

Before rebuilding groups, the AnyXForY processing clears earlier promotion discounts. It looks for items with quantity above zero that carry either an IsAnyXForYDiscount discount or a zero-amount Percent discount, and resets them to Percent 0. The filter then checks `discount.AppliesTo(_syncService.GetProduct(item.ProductId))`. `item` is the enclosing loop variable, not the lambda's `i`. So the applicability test runs against whatever item the outer loop is on. Whenever that outer product is covered, every candidate line passes, including lines for products the deal has nothing to do with. The fix is to test `i.ProductId` so each line is judged on its own product. I'm keeping the type and quantity conditions as they are; only the product lookup changes.

For the test, I build a sale with two of product 1 at 4.50 and one of product 2 at 3.80. I give the product 2 line an IsAnyXForYDiscount of 0.80, standing in for another deal. Then I run an AnyForPrice deal of 2 for 8.00, which probably covers product 1 only, judging by the `Deal` helper's last argument. The total should be 11.00: 8.00 for the pair plus 3.00 for the discounted product 2. With the current lookup, product 2's discount would be wiped and the total would come out higher.